When I start creating a new issue and, before it is first saved, remove a photo, add a comment, or attach or remove files, the app treats it as an issue that already exists on the server and tries to send or queue those changes. The issue does not exist online yet, so this can fail or leave stray work in the queue. Edits to a not-yet-uploaded issue should stay on the local copy only and reach the server together with the issue when it is created.

In `IssueTrackingService`, the photo removal, comment, file add and `RemoveFiles` paths each decide between a local-only branch and the normal server-bound branch. They do this by checking whether the status is `IssueStatus.New`. The local branch filters `Photos`, appends to `Comments`, concatenates onto `Files` and publishes `IssueUpdatedMessage`, or removes files straight from `CurrentIssue`. The other branch is the path that sends or queues the change. A property setter elsewhere makes the same kind of decision with `IssueStatus.None`. A freshly started issue, probably put into that state by `StartNewIssueCreation`, carries `IssueStatus.Unsuspecting`. That matches none of these checks, so its edits go down the server path for an issue that has never been uploaded.

The fix is to make every "exists only locally" check test for `Unsuspecting`, both here and in the property setter, so that they agree on one status for that state. I'm not adding a second condition alongside `New` or `None`, because that would leave three names for one state. I'll also update the comments so they describe the right status. Before I finish, I need to check whether anything still assigns `New` or `None` to an issue that hasn't been uploaded. If something does, those issues would now take the server path, and that code would need to move to `Unsuspecting` too.

Tests should start an issue in the `Unsuspecting` state and then remove photos, add a comment, add files and remove files. Each change should show up only on the local copy and nothing should be sent or queued. Adding files should still publish `IssueUpdatedMessage`, and removing files should publish nothing. An issue that already exists on the server should still take the normal path.